When I connect a NetworkEndPoint to a simulated server app and send a request straight away, the request can go unanswered. The server drops anything that arrives before it has handed the client to the app. Connect should only report Connected once a request sent right after it will be answered.

Right now the connect path wires up DataReceived, Disconnected and OnError on _networkClient. It then sends a SimServerLoadAppMessage carrying the app name and client id, and at once sets State to Connected and calls base.PostConnect. Nothing waits for the server to actually attach the client to the app. An early request therefore races the load, and the server drops it. Once the app has the client it broadcasts, so that first incoming frame is a reliable signal that we are attached. I'll hook a temporary DataReceived handler that sets a ManualResetEvent, send the load message, wait on the event, then unhook the handler.

Adding a fixed delay would be slower and still racy, so I'd rather wait on the real frame. I'll cap the wait with a 5000 ms constant so an app that never broadcasts can't hang connect forever. On timeout I still go on to Connected, which keeps today's behaviour in that case. The handler has to be attached before the message is sent, or a fast broadcast could be missed. The regular _networkClient_DataReceived handler still sees that frame. A test should connect a demo session and immediately issue an Engine.Request with a 5000 ms timeout, then assert that the reply arrives with the expected source address.